The barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000, 11001 and 13000. A reader can't tell at the throw site which failure is meant: empty input, data that is not valid, a bad composite or add-on part, or a checksum that could not be made. The same numbers appear across many encoder classes, so a typo or mismatch is easy to miss. I want every throw site to say what the error means, with no change to the codes callers actually receive or to when exceptions are thrown.

Right now each Initialize method in this file (BarPatternBarcode, and the validation path in RoutedBarcode) throws BarcodeException with an integer literal. An empty or null text throws 10000. A digit string of the wrong length, a failed check digit, or text that doesn't match digitsPattern throws 11000. Composite data that fails IsValidGs1Data when ShowCheck is off throws 11001. The check-digit helper throws 11000 when it gets input it can't handle. The values are right, but their meaning sits only in whatever table maps codes to messages. The same literals repeat in Ean13Barcode, UpcEBarcode, Rss14Barcode2 and Code39Barcode, where 13000 stands for checksum generation failure.

My plan is to put named constants on BarcodeException itself: CODE_NULL_OR_EMPTY, CODE_NOT_VALID, CODE_NOT_VALID_IN_CC, and CHECKSUM_GEN_FAILED. Then I swap each literal for the matching name. I considered an enum, but the constructor takes an int, and anything matching on the numeric code would need conversions. I also considered local constants in each encoder, but that would just copy the numbers into every class. Constants on the exception class keep a single source of truth, and the constructor signature stays the same. Code39Barcode refers to the class by its full name, so the constants have to be public or internal and reachable from there.

The main edge case is the mapping itself. 11001 has to become CODE_NOT_VALID_IN_CC and not CODE_NOT_VALID, and the constants must hold exactly the old values, so existing message lookups and caller checks still behave the same. The two-argument overload in UpcEBarcode, which passes 11000 with a custom message, could use the constant too. I need to look at which remaining sites I convert. A test should assert that each constant equals its old literal. It should also check that empty text, a wrong-length digit string, a bad check digit, and invalid composite data with ShowCheck off each still raise the expected code.